The language tests check Form102 and each form's resources in both cultures. Nothing checks that a language chosen under Settings > Language is actually saved, or that the program follows it on its next start. A user who picks Japanese, declines the immediate restart and opens the program later expects Japanese, and picking English again should bring English back. A regression in saving the choice or in Program's culture rule would go unnoticed today. I want a test that covers the whole round trip, going through the real dialog and the real entry point, in both directions, without leaving the user's setting changed.

Form102 has a combo box, cmb001, and an OK button, btn001. Pressing OK probably stores the choice in Properties.Settings.Default.Language and then asks whether to restart. Answering that question with the cancel button, btn002, should save the choice and keep the dialog from restarting anything, so the test stays in one process. I can then reload the settings and check for "Japanese" or "English". That shows what reached storage, not only what sits in memory. Next I start the program through typeof(Program).Assembly.EntryPoint so that Main applies its culture rule exactly as it does at a real start. Building Form001 directly would not test that rule.

The hard part is that Main blocks in the message loop. I plan a WinForms timer on the test thread that looks for a visible Form001, reads CurrentUICulture.Name, and closes the window. I only want it to act once Program.m_serialPortUtil.IsThreadRunningFlg is false, because Form001's Load starts the tool search, and closing during that search is a separate case. Main changes the thread's UI culture, so I put the earlier culture back in a finally block, or it would leak into other tests. The user's saved language also has to be put back in a finally block and saved again. The restart question needs answering, and I expect the existing MessageBoxes helper can press btn002 for me.

Main and the search touch the port and shared state, so this class joins the "Wrench" collection and does not run in parallel with ConnectionTests and the others. The test should first choose index 1 and expect "ja", then choose index 0 and expect "en". Checking both directions means a stale or hard-coded default cannot pass by luck.